Cutting a UI mesh and pasting it back, or copying one and pasting it beside the original, does not behave reliably. A cut mesh pasted back should keep its own name. A pasted copy should get a distinct numbered name, and the UI mesh list should stay consistent with the HOD.

When no existing name matches, the UI mesh paste path appends the mesh to m_HOD.SimpleMeshes. It then adds the SimpleMesh object itself to cstUIMeshes, whereas other list rows are probably plain strings. I will add mesh.ToString() instead, so every row holds the same kind of item. The cut path removes from m_HOD.SimpleMeshes while the render loop may still be walking that list. I will wrap the RemoveAt in m_D3DManager.RenderLoopPause and RenderLoopResume, as I am doing for markers, dockpaths, goblins and LODs. The LOD cut also renumbers the remaining rows the way Remove does.

The test continues after the existing normal checks. It focuses cstUIMeshes, cuts, and pastes. It then selects index 0, copies, and pastes again. Finally it asserts that the HOD's SimpleMeshes names are exactly "UI Mesh 1" and "UI Mesh 12". That pins both the name kept on a cut and paste and the numbered name given to a pasted copy.